The XML doc comments on the tests in the Tests.BLL.Est namespace open with issue-tracker references such as "Issue 202 item 4:" and "Issue 239:". Those numbers mean nothing to someone reading the test, and they date quickly. Each summary should describe only the behaviour the test pins down.

In this file, two test summaries begin with tracker references. One is the summary on the PedidoUI_Config test, where 21 branch columns ("Pedido.N") are refused on save. The other is the summary on the Demanda_Mensal regression-line test. After the prefix, each summary already states the scenario and the expected result in full, so the issue number adds nothing a reader can use. I will delete only the prefix and capitalise the word that now starts the sentence ("The order screen's settings", "Sales of 10, 20 and 30"). The rest of the wording, the [Fact] attributes and the test bodies stay as they are. The other test files in Tests.BLL.Est get the same cleanup, including references in the middle of a sentence, such as "issue 230:" in parentheses. Where I drop those, the surrounding text needs rejoining so it still reads grammatically.

I could add a comment elsewhere that maps tests to issues, but that would move the noise somewhere else rather than remove it. The change is comments only, so no new test applies. The check is that the project still builds, because the doc comments must stay valid XML, and that no "Issue N" text is left in these summaries.